When the main scene loads, the value passed to the ads cache setup is stored in a variable called "max days in month". It actually holds the current day of the month from server time, and only a comment warns about this. Anyone reading or maintaining the ads code should see clearly what the value is.

At the moment, after preloading the cash king, the scene reads application.model.IslandsIdleModel.CurrentDate.Day into a local named maxDaysInMonth. It then hands that local to AdsUtils.PopulateCachedAdsInfo along with user.AdsInfo. The comment above it admits the name is wrong. A reader who skips the comment would expect DaysInMonth, a value in the 28–31 range, rather than today's day. I could rename the local to something accurate, but the value is used only once. Passing CurrentDate.Day straight into the call makes the meaning obvious, and the apology comment can go.

Behaviour has to stay the same. It is still the server-side date, not the device clock, and the ServerTimeDifference calculation right after is unaffected. The parameter on PopulateCachedAdsInfo probably carries the same misleading name, so I need to check that signature and its uses inside AdsUtils and rename it if so. A test should confirm the cached ads info is keyed on the server's current day, for example on the 1st and on the last day of a month.